In the XML view tree of a table repository, a node can be selected, but there is no way to see its schema properties or to find where its field is used. Users want two node actions. One shows the node's XSD name and attributes: alias, compound, repeatable, optional, attribute and in-view. The other asks the engine to locate references to the node's field.

Today the view manager for XML views forwards view-select actions to metaTreeManager through ExecuteViewSelect, but it offers no command for inspecting a node or searching its usages. The current node's Data is a DataElementNode<PropSync>. Its PropSync already holds everything needed: XsdName, Alias, the IsCompound, IsRepeatable, IsOptional and IsAttribute flags, InView and Isn. So I can read the properties straight from it. I will format them into a simple information box through MgMessageBox, using XsdName as the title. That is lighter than building a dedicated dialog for read-only data.

For finding references, the engine is the one that knows where a field is used. I hand it metaTreeManager.Handle and the node's Isn through StudioDllWrapper.Instance.FindMagicObject, and I do not search anything on the managed side.

Both methods cast CurrentNode.Data without a check. The command wiring therefore has to allow them only when the current node really carries a PropSync, probably not for the null-data parent. I still need to look at whether that wiring lives elsewhere. A test should check the formatted text for a known PropSync and check that the Isn is passed through unchanged.